When someone types a value that is not a number (letters, an empty field, a wrong separator) into the effective interest rate form and presses the calculate button, the unhandled conversion error escapes the click handler instead of reaching the user as a clear message. Bad input should produce a warning message box over the form, leaving the form usable. The other calculator forms need the same behaviour.

The handler расчитатьЭффективнуюСтавкуПроцента_кнопка_Click calls Convert.ToDouble directly on the nominal rate and the compounding-count fields, computes ((1 + r/100/m)^m − 1) × 100, and writes the result. A non-numeric entry makes Convert.ToDouble throw FormatException. Nothing catches it, so it leaves the event handler. What the user then sees depends on the application's unhandled-exception setup, which I have not checked. It is not a message tied to this form.

I'll wrap the whole body in a try block and catch FormatException alone. In the catch I show ошибка.Message in a MessageBox owned by this form, with the form's Text as the caption, an OK button and a warning icon. I'm not validating each field first, and I'm not catching every exception, because the other calculator forms get this same pattern and it should stay uniform. Anything other than a format problem should still surface. An empty field also throws FormatException, so it is covered. Overflow and a zero compounding count throw nothing: overflow just produces infinity, and a zero count gives 0 because Math.Pow of anything to the power 0 is 1. This change leaves both alone.

A test should type a non-number, press the button, and check that a message box appears whose caption equals the form's title. The test helper Сообщение, which closes the box and returns its caption, supports exactly that check.